Importing a GAEB file currently always fails with error -9, even when every WBS and KEY value in the file is unique. The duplicate check is meant to reject only files where the same WBS or KEY appears more than once. Valid files must import normally, and the error must stay for genuine duplicates.

In GAEB2Datatable the duplicate check groups AVAdbTitle by WBS, and AVAdbTitle1 by KEY, then keeps every group with Group.Count > 0. Every group has at least one row, so every non-empty WBS or KEY lands in UniqueWBS or UniqueKEY. The function then returns -9 and exits before Import.xml is written. So any file that has a single WBS or KEY is rejected. The fix is to require Group.Count > 1 in both groupings, so only values that really repeat are collected. The comment before the -9 exit should also say this plainly. I am keeping the grouping and string-collecting shape as it is. I am not rewriting it as a distinct-count comparison, because the collected strings are probably used to report which values clash.

The ONORM path has the same check and needs the same change: its Where clauses should require g1.Count > 1, and the comment before its -7 exit should match. Tests should cover three cases: a file with all unique WBS and KEY values imports; one repeated WBS still gives -9; one repeated KEY still gives -9. Empty WBS and KEY values are already filtered out before grouping.